Open-end notification mails come out with the wrong body type. A mail set to the single-part Html format arrives as plain text plus an HTML alternate, while a PlainText mail is marked as HTML, so its text gets rendered as markup. Html should send one HTML body, and PlainText (or any unknown format) should stay plain text. Only MultipartHtml should carry the HTML alternate view.

Right now the mail builder treats Html and MultipartHtml the same way. Both add bodyHtml as a UTF-8 quoted-printable "text/html" AlternateView and keep the plain text as the main body. In the else branch, IsBodyHtml is set true only when bodyFormat equals PlainText, and the comment there even states that inverted rule. So the flag is reversed: plain-text mails are flagged as HTML, and the single-part Html format never yields a single HTML body. Any unnamed format value falls through to false, and I want to keep that outcome.

The fix is to narrow the alternate-view branch to MultipartHtml alone. Then in the else branch, IsBodyHtml should be set from a comparison with Html instead of PlainText. Html then lands in the else branch and becomes an HTML body, while PlainText and unknown values stay non-HTML. I'm keeping the equality check rather than adding an explicit switch, since the fallback behaviour for unknown formats doesn't change. For the Html case I still need to check that the main body the builder sets is the HTML text rather than the plain text; that depends on code earlier in this method. A test should build one message per format and pin down IsBodyHtml and the number of AlternateViews for each.